In the DALI scenes window, scene levels below 10 % come back wrong after a reload. A scene saved at 5 % reloads as a malformed string instead of something like "4.96". Pressing the update button for all scenes then fails to write that level back as it was. I want every reloaded level to appear as a clean percentage with up to two decimals and a '.' separator, so that it survives a reload-then-update round trip unchanged.

When a scene is loaded, frmDALIscenes turns the device level into a percentage with 10^(((val-1)*3)/253 - 1). It then slices the result as text. It takes Strings.Left(val.ToString, 5) and rebuilds the value as the first two characters, a ".", and the last two characters, or just the first two characters when the string ends in "00". That only works when the value has exactly two integer digits, as in the 170 → "10.09" example. For 144 the value is about 4.96. Its first two characters are already "4.", so the result gets a doubled dot. The text also comes from ToString with no culture, so the separator can vary by locale, and the update buttons read '.'.

I will format the number with "0.00" under InvariantCulture. That gives exactly two decimals and a '.', whatever the integer width. If the string ends in "00", I keep only the part before the '.', so "10.00" becomes "10" and "5.00" becomes "5". I prefer this to adjusting the slicing, which would need cases for one, two and three digits. The 255 branch still sets "100" on its own, so that case stays as it is.

The existing test used 50 %, which the old slicing already handled, so it never caught this. I will change it to 5 %, expect device level 144 and a reloaded text of "4.96". Then I will run "all scenes" and check that scene 1 is written as 144 a second time and scene 15 as 255. That run takes longer, so it needs a longer wait.